The training prices and experience rewards loaded from the training CSV come out wrong. The columns are read in the wrong order, and the two values end up in each other's tables. Training cost and gained experience must match the data sheet, keyed consistently by grade and type.

Right now AddTrainCSV reads the columns as type, grade, exp, coin. It builds the key as type followed by grade. Then it stores exp into mTrainingPrice and coin into mTrainingGetExp. So even if the column order were right, the price table would hold experience and the experience table would hold coin. The sheet's actual layout is grade, type, price, exp. Each value is therefore being pulled from the wrong column, and the key is assembled in the wrong order as well.

I'll read the columns in the sheet's order as grade, strType, price, exp. I'll build the key as grade then type, and put price into mTrainingPrice and exp into mTrainingGetExp. I still need to check that whatever looks up these dictionaries builds its key the same grade-then-type way, or every lookup will miss. A test should load a small CSV row and assert that both dictionaries return the expected price and exp for that key.